There is currently no way to wipe the saved high score for a single chart; a player who wants to replay a song from scratch has to live with the old score. Clearing the picked chart's score from the settings menu should remove exactly that chart's entry.

ScoreKeys can already read the highscores dictionary through Entries, which copies out its keys and values index for index. To remove one chart's scores, the new clearing flow needs the dictionary's own key object for that chart. Its key bytes are the song id (low byte, then high byte) followed by the difficulty flag. A freshly built byte array is probably a different object from the stored one, so looking it up or removing by it would likely miss. So I will add Stored. It walks the copied keys and compares each native array's contents with the wanted bytes as a ReadOnlySpan. It returns the first stored array that matches, or zero.

Scanning is the simplest approach, and the dictionary is small. It returns zero when Entries fails or when nothing matches, so callers can simply skip the removal. SequenceEqual also rejects keys of a different length. Tests should pin down three cases: a matching key returns the very pointer held in the dictionary, a missing key returns zero, and a key that shares the prefix but differs in length does not match.